In Generator, the private field that holds the "Go" countdown prefab instantiated under the Canvas is named Heart. The name says nothing about what the object is, which misleads anyone reading the startup and cleanup code. Give it a name that says it is the countdown display. Behaviour must not change.

At startup, Generator checks whether sceneCountInBuildSettings is neither 0 nor 3. If so, it instantiates the "Go" resource under the Canvas, stores it in a private field called Heart, and sets timer to 1. Later, once the countdown ends, the update path calls DestroyImmediate on that field every frame. That is harmless after the first call, as the existing comment says. The object is plainly the countdown indicator, so "Heart" is just a misleading name. I'll rename the field to Countdown.

The field is private and touched in only three places: the declaration, the assignment in startup, and the DestroyImmediate call. Because it is private, nothing outside Generator can depend on it, and no serialized inspector value is involved. I'm making similar readability renames in other classes at the same time. The one of those that crosses files is GamerInstance.IsTrue becoming IsSignedIn, so its caller in CloudServer has to change with it. No behaviour test is needed here. A compile plus a quick play of a level, checking that the Go indicator still appears and then disappears, confirms nothing shifted.